The mesh filter selector condition fails when a selected MeshFilter has no mesh assigned. Name-based exclusion throws a null reference and aborts the selection. MeshFilters without a mesh should be tolerated and handled gracefully, so that scenes containing empty MeshFilters can still be filtered.

In SelectorMeshFilterCondition, two loops walk targetSelector.results, cast each entry to MeshFilter, and read targetObject.sharedMesh.name. The first loop removes entries whose mesh name contains exceptWord. The second loop checks each name against the expectWords list and clears isCandidator on a match. When a MeshFilter has no mesh assigned, sharedMesh is null, so reading .name throws and the whole selection pass stops. The fix is to check sharedMesh for null before reading the name, inside the same condition, in both places.

With that check, a MeshFilter with no mesh never matches an excluded word. It stays in the results in the first loop, and in the second loop it remains a candidate. I am not adding a separate early "continue" for this case, because the short-circuit check gives that behavior with less change.

The cast with "as" can also yield null if a result is not a MeshFilter. That is a different problem that probably needs a look elsewhere.

A test should put a MeshFilter with a null sharedMesh into the results, run both exclusion paths, and check three things: no exception is thrown, the MeshFilter is kept, and named meshes are still excluded as before.